The Fdef constructor calls in the databrowseDataContract message classes pass the bound flags in two different styles: named minSpecified/maxSpecified arguments in some files, plain positional booleans in others. The calls should follow a single, consistent positional form, with every field's flag values left exactly as they are.

In this class, getFieldDef and getAllFields build Fdef entries for restoreJobId (t_long, 2052042u) and message (t_class, 15400967u) using the named arguments minSpecified: false and maxSpecified: false. Other generated classes in the namespace, such as BrowseResponseList, call Fdef with bare positional booleans. My plan is to drop the argument names and pass false, false by position. That matches the rest of the namespace, and it no longer ties these call sites to particular parameter names on Fdef. The other choice would be to name the arguments everywhere, but the positional form is already the majority. It also suits the ongoing move of the other classes from CSMessageBase to XmlManagedMsg, where the parameter names may not match.

The main risk is changing a meaning by accident. Positional order must stay min first, then max. This matters most in the sibling class where errorCode carries false, true. Here both flags are false, so nothing can swap. The same edit is needed in the other generated contract files. A test should check that getFieldDef and getAllFields return the same names, types, ids and both flags as before.